Several test classes (structural, geotechnical and hydrology jobs) each carry private copies of the same setup: open the shipped default model of a library file in WeltetiaStudio, and add a new object the way the component adds one (a clone of the registered object, new row, defaults). The copies already differ slightly from class to class, so it is easy for one to drift from how the program behaves. The setup should live in one shared place that every test uses. The expected engineering results of the tests must not change.

Today StructuralJobTests2 has its own static Open(string ext). It starts the program with appWeltetiaStudio, copies "modules/WeltetiaStudio/models/default." plus the extension, opens it through Start.Open, and asserts the component is not null. It also has an Add<T> that takes the registered object of the proto's type, clones it, calls createDataRow and setDefault, and asserts addNewObject succeeds. StructuralJobTests3 carries a word-for-word copy of both. HydrologyJobTests3 has the same opener under the name Hydrocalc, and an Add<T> that differs: it first calls registerObject(proto) and createDataSet before cloning.

The problem is duplication, and the drift it invites. The two Add variants already do different things, and nothing makes the difference visible. Each new test class copies whichever version it finds first. I want one opener and one way of adding a registered object, in the shared Start helper that the tests already use for Program, Copy and Open.

For the opener I won't reuse the name Open. Start.Open(string file, bool bNew) already exists and takes a path, so an Open(ext) overload that takes an extension would read ambiguously at the call site. I'll call it Start.Default(ext), since it opens the shipped default model. It keeps the null assertion, which is why the Start file now needs Xunit.

For adding, the structural and geotechnical tests rely on the object already being registered. The comment in StructuralJobTests3 says the library domain registers its calculators and the GEO combinations. So the shared helper, Start.AddRegistered, should probably match the structural behaviour: clone the registered object, don't register the proto again. Before removing HydrologyJobTests3's Add, which does register first, I still need to check whether its objects are registered by the default hydrocalc model. If they are not, those calls need the register-first behaviour kept in some form rather than being pointed at AddRegistered. The lines here also drop that class's New(relFile) opener. It built a network model behind the licence gate with the steps OpenCsiComponent takes before loading. Its callers need to move to a shared equivalent; Start.Gated has that shape. Start also gains related openers for other test families (Fgn, Rete, Calculator, Library, GasPlant), and their callers elsewhere need a look.

In this file the edits are mechanical. Section<T>, the wind and seismic action tests, and the pile-capacity and retaining-wall tests get the default strucalc or geocalc model from Start.Default. Soil adds the borehole "S1", its layer and the "A1+M1+R3" combination through Start.AddRegistered. Calc<T>, Soil's signature, and all the numeric setup and assertions stay as they are. One edge to watch is that the shared Add still asserts addNewObject and returns the typed clone. Soil chains .Nome onto the result and sets fields on the layer and the combination, so the return type must stay T.

The tests themselves are the check. The same expected values must still come out, for example the wind pressure, the seismic Fh, the pile Rd, the sliding factor and Ks of 1.37. If any of them moves, the shared helpers are not equivalent to the private ones they replace. That would most likely come from the registration step or from a different model being copied.